Three loops over the discovered-rooms list assume a fixed count of 240 rooms: revealing the whole map, loading a save and writing a save. If the number of rooms ever differs from 240, these either throw out-of-range errors or silently skip rooms. Map reveal and save/load should work for whatever number of rooms the game actually has.

Right now `discover_all`, the save writer and the save reader each loop from 0 to a literal 240 and index `discovered_rooms[i]`. That only holds while the collection has exactly 240 entries. If it has fewer, the indexer throws. If it has more, the extra rooms are never revealed and never saved, and the reader stops early. The fix is to bound each loop by `discovered_rooms.Count`, so the collection itself sets the limit instead of a repeated magic number. Related code elsewhere is also swapping hard-coded values like 32 and fixed draw positions for the real sizes and offsets, so this fits the same direction.

One catch: save files now depend on the list's length. If the room count changes, older saves hold a different number of lines, and the reader could misread the data that follows. That file-format risk still needs a look. A test should round-trip a save and confirm every entry of `discovered_rooms` is preserved, and that `discover_all` sets every entry to true without errors.